The transfer panel no longer builds. The shared libraries it depends on (the common classes and services, the environment/manager settings and the logging library) now ship under the APST name instead of the old CALLEVO-prefixed names. The panel still refers to the old names everywhere: in its imports, its logger, the project-file checks and the fully qualified transfer-status and node-info calls. I want the panel to compile against the renamed libraries and to behave exactly as before. That means the same transfer and erase result handling, the same node checks and the same project-file display.

The panel pulls in the common class, interface, service and data namespaces and the environment namespace under their old CALLEVO prefix. Its static logger is built as CALLEVOLw.Lw("TransferMain"). Reads of the open project path go through CALLEVOManager.MibenixFile. That property is used when comparing the loaded file before a transfer and in SetProjetctInfo for the file label. Many places also spell out types in full: every status test against PROTRANSFERENDTYPE is written as CALLEVOCommon.Class.PROTRANSFERENDTYPE.PRO_TRANSFERTYPE_END or _ABORT. The node-info query is written as CALLEVOCommon.Class.UnManageWrapper.NodeInfoFunctions.GetNodeInfo.

The cause is purely the rename of the shared libraries. PROTRANSFERENDTYPE now lives in APSTCommon.Class with the same END and ABORT members, so every reference to the old namespace fails to resolve. Nothing in the panel's own logic is wrong. The fix is to point each reference at the APST namespace and leave the code around it as it is.

I could shorten the fully qualified names to bare PROTRANSFERENDTYPE now that I'm touching them anyway. I'd rather keep the qualification and only swap the prefix. The panel also imports CALLEVO.Transfer.Data, and it uses EPLCCheckResult with members like DISCONNECT and UNKNOWN. APSTCommon.Class defines its own EPLCCheckResult with differently named members, so there are probably two types of that name in play. Bare names invite ambiguity errors, or quietly binding to the wrong type. I also don't want compatibility aliases or forwarding shims under the old names. They would hide the rename rather than finish it.

Several things must stay exactly as they are. The result-code chain after a transfer keeps its order and its constants: 0 for success, then 0xC0B002A1 for an invalid node type, then the abort and disconnect codes, then ABORT with 0 for interrupted, and the final else for anything else. The erase path keeps its END/ABORT checks. GetNodeInfo still goes to port 2 first for the FP7/FP0R types and retries on the project's PC/HMI port only on 0xC0B00280. The project-file check before a transfer stays case-insensitive and still requires a matching revision and a non-empty name. SetProjetctInfo still shows an empty label and build "1" when no project is open. The resource key SMK.CALLEVO_Transfer_NpxTransferMessage is a string key, not a namespace, so it keeps its name. So do the application's own CALLEVO.Transfer namespaces and the MIBENIXDb import.

The same rename has to happen in every other consumer of the shared libraries. That includes the save panel and the file backup utilities, which read the manager's MibenixFile, and the main form that hosts this panel. Otherwise the solution still won't link. Project references to the renamed assemblies probably need updating too. That still needs a look alongside the source edits, and so does any remaining CALLEVOCommon, CALLEVOEnv, CALLEVOLw or CALLEVOManager text in the tree.

For testing, the first bar is a clean build with no references to the old names left. Beyond that, a test should drive the transfer-result mapping with each status and result pair. It should confirm that the node ends up succeeded, invalid-type, aborted with DISCONNECT or UNKNOWN, or interrupted exactly as before, and that an unlisted code falls through to interrupted. It should also check that SetProjetctInfo shows just the file name of APSTManager.MibenixFile when a project is open, and the empty label with build "1" when none is.